The loading-screen image picker still filters tips by the old integer `kind` codes, casting from `TipsVO.TipsKind.Shikihime` and `Default`. Tips kinds now follow the newer categorisation, daily topics versus ordinary tips. The picker should select by those categories so both pools are actually drawn from.

In `NextDownloadImagePath` a `UnityEngine.Random.Range(0, 10) < 5` roll picks one of two pools from `tipsVOList`. It compares `vo.kind` against `(int)TipsVO.TipsKind.Shikihime` on one branch and `(int)TipsVO.TipsKind.Default` on the other. Those values belong to the older scheme. With `kind` now typed by the `TipsVO.Kind` enum, the comparisons should use it directly. No cast is needed, and the wrong code can no longer slip in unnoticed. I'll map the Shikihime branch to `Kind.DailyTopics` and the Default branch to `Kind.Tips`. The roughly even split between the two pools stays the same.

The existence check that follows still has to handle an empty pool. That case is probably more likely after a recategorisation, for example on a day with no daily topics. I also need to check any other readers of `TipsVO.kind` and the JSON mapping that fills the field. A test should pin down that each branch returns only items of its own kind.